The internal helper on text columns that returns the effective font size is misspelled as GetActuaFontSize. Its callers, including the Android cell affix font setup, repeat the typo. Correct the name so it reads cleanly and matches its sibling helpers. Behavior must not change.

In the Android cell setup, the TextColumnBase branch builds the affix font from three internal helpers. GetActualFontFamily and GetActualFontAttributes are spelled correctly, but the size comes from GetActuaFontSize, which is missing an "l". The helper returns FontSize when FontSizeProperty is explicitly set and ActualAppearance.FontSize otherwise. An explicit 0 therefore stays 0. Renaming leaves that logic untouched. The affix font is still built from family, size and attributes, and it still replaces the TextSize and Typeface set earlier.

I'm renaming the definition rather than adding a correctly spelled alias. The method is internal, so there is no public contract to keep, and an alias would leave two names to maintain. Every call site has to move with the rename, probably including other platform handlers, so I'll search the project for GetActuaFontSize before building. No new test is needed beyond a clean compile. Existing tests that cover an explicit FontSize overriding the appearance, including the 0 case, should still pass.